The form editor starts the searchable list selector with a bare number, 138, as its request code. The result handler has to repeat that same number, and only a comment holds the two together. This is the same kind of match-by-comment that the send-status screen's request code, 135, currently has. I want the selector's request code defined once and used by name wherever it is needed, so the two sides cannot drift apart.

Right now, when a PDF field is selected, the editor sets CurrentSelectedPDFObject. It then opens ListSelectorWithSearch in one of two ways. If AutoFillOptions is not empty, it uses those. Otherwise, if OptionList is not empty, it uses the option list. Both paths call StartActivityForResult with the literal 138. The comment warns that the result handler has to match that number. Nothing checks this, so if someone edits one place and not the other, the selection result quietly gets dropped. I want to use a named constant, BaseFormEditor.LOOKUP_DATA_SELECTION, for both calls. That matches how the companion change swaps the literal 135 for BaseFormNext.EMPLOYEES_REQ. I'm not adding a new local constant here, because the value should live with the shared editor base class, where the handler can also see it.

I still need to confirm that LOOKUP_DATA_SELECTION exists on BaseFormEditor and equals 138, or at least that every place that starts or handles this request uses it. I also need to find the handler that currently switches on 138 and make it use the same name, and check that no other code passes a raw 138. The else branch is left as it is. A test should check that picking an item from either list lands in the result handler and updates the selected PDF object. It should also check that the request code used to launch the selector is the same one the handler matches.